In the Studio host, the report and catalogue features fail when something asks the Unity container for the report layout/print UI service, the message group provider, CAD image highlighting or the manufacturer repository, because nothing registers them. These need to resolve at startup so that report layout, message grouping, highlighted images and the manufacturer catalogue work in Studio as they do elsewhere.

The bootstrap section of the host already registers UI services in the UnityContainer. IUiServices is registered as a container-wide singleton, and the CAD accentuation service uses a HierarchicalLifetimeManager so each drawing's child container gets its own. Nothing maps IPrintServiceUI, IMessageGroupProvider, ICadImageHighlightService or IManufacturerRepository, so anything that probably depends on them through constructor injection cannot be resolved. I add the registrations next to the existing UI ones. The print service UI manages the reports' layout, so I make it a ContainerControlledLifetimeManager singleton and keep one shared state. The message group provider and image highlight service look stateless enough to leave transient. The manufacturer repository needs programData passed in through a wrapped HerstellerRepository, which Unity cannot build on its own, so I construct it myself and use RegisterInstance.

Someone still needs to check whether the image highlighting should instead be per-drawing like the accentuation service. I also have to confirm that programData is initialised before this point, and that the host project references the reporting, articles and HerstellerLibrary assemblies. A test should resolve each of the four interfaces from the configured container, check that it gets the expected concrete types, and check that the same IPrintServiceUI instance comes back on repeated resolution.